The counsel screen's monthly view has no end-to-end check. We need to confirm that when a member is searched in that view, each member appears once for the current month. A member who was counselled this month should show the counsel's contents. A member with no counsel should show 미상담 (not counselled). This guards a view staff use to track who still needs counselling.

The test class already drives the MDI main form (frmMainMdi5), opens menus through fnOpenMenu, creates members with fnAddMember, and adds counsels through frmMemberCounselAdd. Nothing exercises the tabMonthly tab of ucCounselList, where a member search (txtMonthlyMemberSearch and btnMonthlyMemberSearch) fills lvCounselMonthly. I want a UI-level test that seeds two members under a unique tag. One gets a counsel with known contents and the other gets none. The test then opens the counsel menu, switches to the monthly tab, searches by the tag, and checks the rows.

The tag is a random Guid prefix, so leftover data from other tests cannot match. Row order from the list is probably not guaranteed, so I sort the projected strings ordinally before comparing. Each row projects to the member name, from subitem 1, plus either 미상담 or the contents, from subitem 12. The choice depends on whether subitem 8 reads 미상담. Those column positions still need a check against how the monthly list is built. The pump delays follow the existing tests. The counsel is added without a date argument, so it probably lands in the current month. The main form is disposed inside the Dialogs scope, as the other tests do.